In the loop that writes data-table rows into spreadsheet cells, the local variables have vague names. `res` holds the cell's raw value and `tmp` holds the text being cleaned for numeric parsing, so a reader can't tell their roles at a glance. Rename them so the code says what each value is. Output and behaviour must stay exactly the same.

For each column, the loop reads `aRow.ItemArray[columnIndex]` into `res` and writes its string form into the cell's `Text`. When `headerNumberFormats` has an entry for the column, it applies that format. It then copies `res.ToString()` into `tmp`, removes the "€", "$" and "%" characters, and if `Privilio.ObjectTools.Helper.IsNumber` accepts the result, it stores the converted double in `aCell.Number`. The logic is fine; only the names hide the intent. I'll rename `res` to `value` and `tmp` to `numberText`.

This is purely local. Both names are declared inside the loop body, so nothing outside the method changes. I'm keeping the separate `ToString` call and the chained `Replace` calls rather than reusing `str` or collapsing the steps, so the rename cannot change behaviour. I need to check that `value` doesn't shadow or clash with another identifier in the enclosing scope. A test that exports a table with currency- and percent-formatted columns should give the same cell text and numbers as before.